In the method that turns a VML shape into a floating object, the local variable that holds the result is named `fl2`. No `fl` sits beside it, so the "2" suggests a second object that does not exist. Anyone reading the fill, stroke, geometry, text-box chaining, vertical-flow and inset handling has to stop and look for an earlier variable. Please give the local a plain name so the method reads clearly. Behaviour must not change: every shape, text box and image has to parse exactly as it does now.

The method builds a `Floating` after the image case has been handled. It picks "textbox" when a body exists and "shape" otherwise. It parses the body blocks through `ctx.ParseBlocks`, works out the fill from `fillcolor` (white by default for rect, roundrect and oval), and applies the stroke colour and weight unless `stroked` turns it off. It maps the tag to a geometry, sets `ChainId` from the shape id and `ChainNext` from `mso-next-textbox`, reads the vertical layout flow and the `inset` values from `v:textbox`, and then returns the object. Every one of those steps writes through the local `fl2`.

The problem is only the name. The image branch above returns `new Floating("image", w, h)` directly and never binds a variable. So `fl2` has no `fl` to be the second of, and the suffix makes a reader hunt through the method for one. I want to rename it to `fl`. That is the short name the suffix seems to point back to, and it fits with the other terse locals here such as `st`, `tbx`, `sid` and `flw`.

I considered a longer descriptive name such as `floating`. The method is dense with short locals, though, and `fl` keeps each line about as long as it is now. The fix is to drop the misleading suffix; it does not need a new naming style for this one method. I am also not splitting the method or changing its structure. This is a rename and nothing more.

The one real risk is a clash. If something named `fl` is already declared earlier in the same method, or captured in a lambda in that scope, the rename either fails to compile or, worse, shadows something. I still need to look over the upper part of the method and the enclosing class to confirm that no local or parameter called `fl` is in scope. A field named `fl` would compile without complaint but read ambiguously, so I will check for that too. Every use has to move together: the declaration, the `Blocks`, `Fill`, `LineColor`, `LineWidth`, `Geometry`, `ChainId`, `ChainNext`, `Kind`, `Vertical` and `Insets` assignments, and the final `return`. Missing a single one would break the build. That at least makes a partial rename easy to spot.

Nothing else has to change. The variable is local, so callers of this method and `VmlGroup` below it are unaffected. No string values, defaults or conditions move, including the "vml" prefixes, the "0.75pt" stroke weight default and the "bottom-to-top" check for "ccw".

For testing there is no new behaviour to pin down. What matters is that output stays identical. The existing parser tests for VML shapes should keep passing: filled and unfilled rects, ovals, text boxes with `mso-next-textbox` chaining, vertical layout flow and insets. If coverage there is thin, a quick check would help. It should confirm that a VML text box with a fill, a stroke, an id and an inset still produces the same `Kind`, `Fill`, `LineColor`, `LineWidth`, `Geometry`, `ChainId`, `ChainNext` and `Insets` after the rename.